ConsistencyNeeds and several other AUTOSAR element types still expose static descriptor slots for the split properties ActiveSplitCarrierRef and ReadableSplitKey. These slots are no longer wanted on these types. They should go so the static metadata matches the element's current property set and no dead entries linger.

ConsistencyNeedsStatic holds lazily filled static descriptor fields. ActiveSplitCarrierRef is typed IPropertyDescriptorStatic and ReadableSplitKey is IReadOnlyPropertyDescriptorStatic. The entity class fills them through ActiveSplitCarrierRefStatic and ReadableSplitKeyStatic. The same pair exists on BulkNvDataDescriptor, InternalTriggeringPoint and AsynchronousServerCallResultPoint. The entity-side accessors and descriptor fields are going away for these types, so the static fields would be left orphaned and would still point, via cref, at members that no longer exist. I delete both fields and keep AutosarProjectFileRefs and MainSplitCarrierRef as they are.

I remove them rather than leave them unused, because the static class should mirror the element's descriptors one for one. Anything still referencing ConsistencyNeedsStatic.ActiveSplitCarrierRef or ReadableSplitKey would stop compiling, and the rest of the project still needs a check for that. Persisted data that carries the serialized activeSplitCarrierRefDescriptor member probably deserves a look too. A test should confirm the solution builds and that the remaining static descriptors, such as MainSplitCarrierRef, still resolve by name.